When a data source detector fails during startup, anything blocked in WaitForInitialDataSourceLoad can hang forever. Startup already reports failure by returning false. A broken library, such as an unreadable iTunes library file, should still release every waiter so callers can move on.

Right now the startup operation calls LoadDataSourceDetectors and then LoadDataSource(mediaSource), and the detector call sits outside LoadDataSource's try block. If a detector throws, for example because ITUNES_LIBRARY points at something that is not a library, the exception never reaches LoadDataSource's handling. Its error path probably also does the signalling that releases WaitForInitialDataSourceLoad, though I still need to confirm that. The exception handler logs and makes Startup return false, but the waiters are never released. I'll move LoadDataSourceDetectors to the top of the try block inside LoadDataSource. It still has to run before the Undefined check that chooses a default source from the detectors, so the order stays the same. Wrapping the call in its own try inside the operation would duplicate the failure path, so I'm not doing that.

The test points ITUNES_LIBRARY at a temp file that holds junk text and calls Startup with WindowsMediaPlayer, which should return false. It then checks that WaitForInitialDataSourceLoad on another task returns within 5000 ms. Afterwards it clears the variable and deletes the file.